The NPC scouting test's database setup marks its two fresh players with one tangled update whose meaning is unclear and relies on dialect quirks. Setup should plainly take both players out of new-player status and flag only one as an NPC, so the test exercises what it claims.

The setup currently runs "update emperorinfo set PlayerStatus = 1, IsNPC = UserID = " plus the NPC's id. The intent is probably that both players leave the new-player status, where scouting isn't allowed, and that only the npc player becomes an NPC. The IsNPC assignment depends on the engine reading the second equals sign as a comparison whose boolean result is stored. That is hard to read and may not behave as intended on every database. If it misparses or errors, the scout-against-NPC scenario is built on wrong data.

I'll split it into two statements. The first sets PlayerStatus = 1 for every row, which is fine because this test owns its database. The second sets IsNPC = 1 only where UserID matches npc.UserID. Unlike the old form, this leaves the scout's IsNPC at its existing value instead of forcing it to 0. That value is probably 0 for a first-run player, but I should check the default. A short comment will record why both statuses change. The building insert and level update stay as they are.